The screen-size checks that decide between phone and tablet banner heights use misleading local names. Raw pixel counts are called "density" or "dp", and in one activity width and height are swapped. Readers are confused and may misread the tablet condition. The names should say what the values really are.

In this activity, the banner sizing code reads WidthPixels and HeightPixels into screenDensityWidth and screenDensityHeight, held in a variable called bannerdpi. These are raw pixel counts, not densities. The actual density is the separate dpi float. The tablet test is density below 1.5 with width at least 700 and height at least 950. It reads as if it compares two densities, and that makes it easy to misjudge. I want to rename the metrics object to metrics and the ints to screenWidthPx and screenHeightPx. The logic stays exactly as it is.

The same confusion appears in other activities, under names like widthInDp1, DpIinPixel, yInches and getDeviceDensity. One activity assigns WidthPixels to height and HeightPixels to width, and then compares those swapped names. I fix that one so the names match their sources and the comparison uses them, so the check still tests the real width against 700 and the real height against 950. Behaviour should not change anywhere. A test would only need to confirm that the tablet branch still triggers under the same conditions as before.